The undo history in PushRecording trims only one old entry, and only when the count exactly equals recordingMaxNum. If the cap is lowered, or the count otherwise ends up above it, the history never shrinks back to the cap. Every push should bring the history within the cap, freeing the textures of dropped entries.

PushRecording first drops every entry after cursor, destroying their textures. It then trims at most one entry from the front, and only when _renderCache.Count equals recordingMaxNum exactly. That works while the count climbs one push at a time. But if recordingMaxNum is lowered after history has built up, the count sits above the cap, the equality never holds again, and the list keeps growing, holding Texture2D snapshots it should have released.

I want to change the check to a loop that runs while recordingMaxNum > 0 and Count >= recordingMaxNum. Each pass removes index 0 and calls Destroy on it. A single if with >= would still remove only one entry per push, so a loop is needed. A cap of zero or less still means unlimited. The comment should say "entries" in the plural. Whatever code comes after this, presumably the one that sets cursor, undoNum and redoNum, probably derives them from Count, and that needs a quick check. A test should push, lower the cap, push again, and confirm the count is back at the cap and the removed nodes were destroyed.